Every test class in the game tests repeats the same setup: it creates its own GameSession with a server-configuring lambda, implements IDisposable, and disposes the session. Helpers such as the guest login and the lookup of the player's server account are copied between classes. The tests should share one base for session setup and teardown, so each class only states its own server settings.

ChatTests currently implements IDisposable. It holds a private readonly GameSession built with a lambda that sets server.World.GameStartSeconds to 60, and its Dispose only disposes that session. SettingsTests, RewardsTests and StartUpTests follow the same pattern with different world settings. They also carry their own ways of finding the guest's Account: a static LoginAsGuest helper in SettingsTests and a Me() lookup in RewardsTests. I want a common GameTest base class that owns the session and disposes it. Each test class then sets its world values in its constructor through session.Server.World, and account lookups go through session.ServerAccount().

This moves the settings from the GameSession constructor lambda into the test constructor. That only works if nothing reads GameStartSeconds before the constructor body runs. For ChatTests that probably holds, because the session's Start runs inside each test, but I need to check how the base class builds the session. With IDisposable handled by the base, ChatTests no longer uses System, so that using goes. The existing chat tests should pass unchanged. That shows the 60-second game start setting still takes effect.